The case outcome enum's "no verdict yet" member is being renamed, and this overlay page still compares case and charge outcomes against the old name, so it no longer builds. Cases and individual charges with no decided outcome must still read "PENDING" in the disposition section and in each charge row, exactly as before. The height estimates for the detail view must stay in step with what is drawn, so scrolling and layout do not shift. Nothing the officer sees should change; only the code's reference to the undecided outcome needs to follow the new name.

Today this page checks case and charge outcomes against CaseOutcome.Pending in four places. When the outcome matches, it shows the literal "PENDING"; otherwise it shows the enum name upper-cased. Two of those checks are in the drawing code: the "Case outcome" line under DISPOSITION and the per-charge result text built next to the ChargeTerms.PublicClassLabel tier label. The other two are in the height calculations, which feed WrappedSplitLineHeight the same strings. The enum's undecided member is probably being renamed to Unknown across the project; the review status enum seems to get the same treatment, with NotReviewed becoming None on another page. Once that happens, every reference to Pending here stops compiling.

I mean to keep the visible label as "PENDING" and change only the member each check compares against. The label is what the officer understands. "UNKNOWN" on a case still awaiting court would read like lost data. I also considered dropping the special case and printing the enum name upper-cased for every value. That would surface "UNKNOWN", so the mapping has to stay. ColorForOutcome still receives the raw outcome. It probably has its own arm for the undecided value, and that arm needs a look so the colour does not fall through to a default.

The draw and measure paths have to change together. If only the draw side compared against the new member, the measure side would still name Pending and the page would not build. If a measure path were left on a different comparison, though, the row heights could drift from what is painted. So all four sites move in one go, and the strings stay identical between DrawWrappedSplitLine and WrappedSplitLineHeight. The "Sentence" fallback to "Pending" is a plain null/whitespace check on c.Sentence and does not involve the enum, so it stays as it is.

Any other code that switches on the old member, or that stores it by name, needs checking too, including saved case data that was serialized with the string "Pending". That is outside this page, but if stored values are read by name, old records could fail to load or land on a different member. A test should build a case and a charge with the undecided outcome and assert that the rendered outcome text is "PENDING". It should also check that a decided outcome still renders as its upper-cased name. If serialization tests exist, one should confirm that an undecided outcome round-trips correctly.